The OPV/IPV vaccination-register period queries swallow database errors such as command timeouts. They log to the console and return an empty list. A report can then show "no doses in this period" when the query actually failed. Failures need to reach the caller so they can be told apart from genuinely empty periods.

Today the period queries build SQL, create an empty `List<CommonBusiness.SoTiemChungOPVIPV>`, and call `this.Query<...>(sql, p).ToList()` inside a try/catch. The catch writes "Got expected SqlException due to command timeout" and the exception to the console, then falls through to `return lst`, so the caller gets the empty list. The comment above the first one already admits callers cannot tell failure from an empty period. The `LayDanhSachTiemChungOPVIPVA2KhangNguyen` lookup has no try/catch and already lets errors through, so the period queries are the inconsistent ones.

I'll keep the console logging and add a bare `throw;` in each catch. That preserves the original stack trace, which `throw sqlException;` would lose. Removing the try/catch entirely would also drop the log line. The same pattern appears in two places and needs fixing in both. I'll update the comments to match. Callers of these methods probably need a look to confirm they handle or surface the exception. A test should force a timeout or SqlException and assert it propagates instead of returning an empty list. A separate test should confirm that a real empty period still returns an empty list.